When the leaderboard request comes back as anything other than success, the leaderboard's wait panel stays on screen. This happens for "block", "hash_miss" and an unrecognised player, and the user is left stuck behind a spinner. The wait panel should close whenever a response arrives, and the request should be cleaned up afterwards.

Right now the coroutine hides `waitPanel` only inside the successful parse path. An inner condition that fails falls through with the panel still active. So do the "block" branch, which shows a dialog via `DialogBoxController.ShowCustomeMessage`, and the "hash_miss" branch, which only logs. The network-error branch closes the leaderboard page, so that path is handled. I could hide the panel once before the status checks. But the success path hides it after populating entries, and I don't want to change that ordering. So I'll add an else beside the inner success check and hide the panel at the top of the block and hash_miss branches.

`getLeaderboardRequest` is never disposed. I'll dispose it at the end of the coroutine, the same as the follow and message requests elsewhere. A test should open the overall leaderboard against a server that doesn't know the player. It should then assert that the dialog reads "Unknown player" and that `waitPanel` is inactive.